The tests for the cheat code and the debug menu leave parts of the behaviour unchecked. Once C A L Y P S O is typed, the F key should toggle the fake drums and D should toggle the debug text, each with an on-screen message. Nothing checks either key. The debug menu's "Check storage device" entry is also untested, and its message starts with "Storage device connected, " followed by text that can vary. I want the tests to cover these paths so that a broken key or an entry that goes silent gets caught.

The cheat code test types Calypso, checks that `ScreenManager.cheatMode` and `GameConstants.displayDebugText` are both on, and opens and closes the debug menu with Back. It then types Calypso again and asserts that both flags are off. I want it to also press F and D after the first code, then check that `ControllerSelectScreen.DrawFakeDrums` is on and the debug text is off. The last two messages should be "Fake Drums ON" and "Debug Text OFF". `DrawFakeDrums` is static, so I set it back to false straight away. Otherwise it probably leaks into later tests and changes what they draw.

Since D has already turned the debug text off, checking `displayDebugText` after the second Calypso proves nothing about the code. So that assertion checks only `cheatMode`, and the summary comment needs to say the same. It should describe the F and D keys and say that typing the code again turns cheat mode off. I don't claim anything about what the second Calypso does to the debug text, because the test no longer observes it.

For the debug menu I add a "Check storage device" case to the `DebugMenuEntriesReport` theory. Its message begins "Storage device connected, " and the rest probably depends on the device, so I can't pin the exact text. I switch that theory from `Assert.Equal` to `Assert.StartsWith` on the last message. For the existing entries a full string is still a valid prefix, so those checks only loosen slightly, to allow trailing text. That seems a fair trade against writing a separate test just for one entry. The `SimulateKeyboardCancel` setup and its `finally` cleanup stay as they are.